The candidate-link code is cluttered with noise that hides what it does. Every call to the GeomUtils distance and azimuth helpers, such as pointToPointDistance, pointToLineSqrDistance and calculateAzimuth, is wrapped in an explicit (int) cast, even where the result already goes straight into an int local. Nearby matching code has the same kind of clutter. I want these spots to read plainly, with no change in behaviour: the same piece lengths, joint distances, azimuths and probabilities. This logic is hard enough to follow without extra syntax that suggests a conversion is happening when none is needed.

Today the loop over a segment's points works out pieceLength and distanceToJoint for each pair of neighbouring points, and azimuthOfLine when distanceToJoint is within LCRepository.COVER_SQR_RADIUS. Further down, the successor check works out azimuthOfLine from the end piece of the segment and azimuthOfSuccessor from the adjoining piece of the successor's segment. Each value comes from a GeomUtils call wrapped in (int), and each lands in a local already declared as int. The branches on m_link.m_linkID > 0 and successor.m_link.m_linkID > 0 only pick which points, and in which order, go into calculateAzimuth. I keep those exactly as they are.

The cast does nothing only if the helpers already return something that converts to int without one. Before I drop it, I confirm the signatures of pointToPointDistance, pointToLineSqrDistance and calculateAzimuth. If any of them returns double, float or long, taking the cast away breaks the build. If any returns a floating value, the cast is also doing real truncation, and quietly changing that would shift the comparison of distanceToJoint against LCRepository.COVER_SQR_RADIUS and the azimuth maths after it. I expect they return int. In that case the cast is pure noise, and removing it changes nothing at runtime.

I could add a typed wrapper, or change the locals to var. A wrapper adds a layer for nothing, and var hides the fact that these are integer quantities, which matters when they are compared to integer radii and thresholds. Dropping the cast and keeping the explicit int declarations is the smallest edit that still makes the type obvious. I make the same edit at every call site in this file so the style stays consistent. The interleaved point indices, such as m_nPoints - 2 and m_nPoints - 1 for the last piece and 0 and 1 for the first, stay exactly as they are.

The matching cleanup elsewhere follows the same rule: no change in behaviour. The cleanups are these:
- assigning calcSpeedBetweenTwoPackets straight to m_velocity, and setting 0 directly instead of going through temporaries
- declaring CandidateLink cl at its first assignment
- writing m_isNavigable and m_isExpanded as bare conditions instead of comparing them with true
- folding travelDistance plus m_length into one expression
- dropping a tempCandidate null check that sits inside a condition which already requires tempCandidate != null

One case needs care: cl is reused for the negated segment ID, so it must stay a single mutable local and not become two declarations. The double null check is provably redundant because the outer if already short-circuits on null.

For tests, nothing new is needed to exercise new paths. What matters is that the existing matching results are identical before and after. A replay of a recorded GPS track through candidate expansion should give the same winner links, probabilities and velocities. Unit checks on a short segment should confirm that the piece lengths, squared joint distances and azimuths in both link directions match the values produced before. If the build fails after the casts go, that tells me a helper does not return int, and that call site needs another look rather than a forced fix.